In indirect passive sentences, the syntactic role order lists IndirectObject twice, before and after the verb, and never lists Object. Because of this the direct object has no slot in that voice, so generated or parsed word order comes out wrong. IndirectObject should appear once, before the verb, and Object should have its own position.

The order table m_syntacticRoleOrders maps each SentenceVoiceEnum to an array of SyntacticRoleEnum values. For IndirectPassive the array starts with IndirectObject, then Verb, then FastObject, and then IndirectObject a second time. The comment says IndirectObject is listed twice, but Object appears nowhere in the array. This looks like a copy mistake. In an indirect passive the indirect object is promoted to the front, so the direct object should be the one that follows FastObject after the verb. The fix is to replace the second IndirectObject with Object and update the comment to match. I am not moving anything else: Subject, CompulsorySubject, Source and the rest keep their positions.

Whatever consumes this array probably walks it once per role. A duplicate entry could emit the indirect object twice, and the missing entry probably drops the object. I still need to check how consumers handle both cases. A test should build an indirect passive sentence with an object and an indirect object. It should then check that the indirect object appears exactly once, before the verb, and that the object follows the fast object after the verb.